When a file depth search is paused, the keyword tree goes empty, so keywords can't be reviewed or edited until they are loaded again. Also, ticking a checkbox in the tree applies to the selected row, not the clicked one, and does nothing if no row is selected. Pausing should keep the keywords visible and editable, and each checkbox should affect its own row.

In the stop/pause handler I re-enable group_set and group_tree, then call vmodel.ItemsSource.Clear() before vmodel.Stop(). So the tree is editable again but holds nothing. The old comment says clearing happens before Stop and before Exit. The point of pausing is to let the user adjust keywords, so the clear should go. I'll keep only Stop() here and note that clearing belongs to Exit. The Exit path still needs a look to confirm it really clears ItemsSource.

In CheckBox_Click the node comes from tree.GetSelectedValue(). A click on a checkbox in an unselected row therefore toggles some other row, or nothing if no row is selected. I'll take the node from the checkbox itself: its DataContext as EditGridCellData, then RowData.Row as SearchWord. The existing null guard stays. The cast assumes the DataContext is an EditGridCellData, which I should confirm against the template. Tests should pin down two things: keywords remain after a pause, and clicking an unselected row's checkbox calls SetChecked on that row's SearchWord.